The local accumulator in the CalcSerializedSize methods of the message classes has a different name in each file: serialized, size_, serialized_size. This makes the generated-style code harder to read and compare across files. The wanted outcome is one consistent local name everywhere, with no change in behaviour.

In this class, CalcSerializedSize starts a local called serialized at zero. It adds ComputeMessageSize for field 1 when Position is not null, and ComputeEnumSize for field 2 when PointType is nonzero, then returns the total. Sibling classes do the same work with locals called size_, serialized_size or serialized. No single one of those names is a good one to standardise on, so I am moving all of them to plain size. It reads naturally and it is what the method computes.

This is a pure rename of a method-local variable. The conditions stay exactly as they are, and the comment about matching WriteTo stays. That comment matters: the conditions must keep mirroring WriteTo, or nested length prefixes go wrong. I should check that no field or parameter named size is in scope and would be shadowed. The other message files need the same rename. Existing serialization round-trip tests should pass unchanged, and a size-versus-written-bytes check would confirm nothing moved.